The menu/host class that every screen helper receives is named MainMenu. That name does not follow the project's ii_…_l naming, and it probably collides with System.Windows.Forms.MainMenu in files that import that namespace. The class is being renamed to ii_z_mt_l across the codebase. The paint helpers still declare their menu parameter as MainMenu, so they will no longer compile or link up with callers. They should accept the renamed host and keep painting to screen and printer exactly as before.

Today ii_paint_l and ii_paint_list_l take the host as a MainMenu parameter named z_mt_ni. This applies to both on_paint_v overloads of each class, to set_b, to the ii_paint_l constructor and to add_v. The only member this file visibly uses on the host is Screen: the short on_paint_v of ii_paint_list_l calls z_mt_ni.Screen.CreateGraphics() and stores the result in z_ni.Graphics_n before delegating to the printer-capable overload. The rest of the methods mostly pass the host reference along or keep it.

The host class is becoming ii_z_mt_l, declared as a partial class, with its constructor renamed to match. Once that happens, the type MainMenu either disappears or, worse, probably resolves to the Windows Forms menu type in any file that imports System.Windows.Forms. That would give confusing member-not-found errors on Screen instead of a clean missing-type error. That ambiguity is probably part of why the rename is worth doing at all.

I am not adding an alias or a shim class called MainMenu that forwards to the new type. A `using MainMenu = ii_z_mt_l;` line would have to be repeated per file. It would also keep the collision with the framework name alive. So I am simply retyping every parameter in this file to ii_z_mt_l. Parameter names stay z_mt_ni, so the method bodies do not change. Screen.CreateGraphics() keeps working as long as the renamed class still exposes Screen. I should check that Screen lives in one of the partial parts, but since only the type name changed, it almost certainly does.

The same retyping has to happen everywhere the host is passed around or stored. That includes ii_format_l.format, the ii_keyboard_l field and constructor, both listbox classes, the new scroll helper and the program-stack class. All of these should construct or receive ii_z_mt_l, and whoever builds ii_paint_list_l and calls add_v or on_paint_v must pass the new type. Other files I have not yet checked may still spell MainMenu. A project-wide search for the old name is needed before building. I also need to watch for any reference to the Windows Forms MainMenu that is genuinely intended, so I do not rewrite it by mistake.

Behaviour should not change, so the compiler does most of the pinning. A build with no remaining MainMenu references in the host role is the first check. Beyond that, a screen repaint should still draw the painted items. A printer pass through the overload that takes Graphics, printer_ii and the margins should still lay text out with the same offsets. If there is any UI smoke test that opens a form and triggers on_paint_v, it is the right place to confirm that the Graphics object still comes from the host's Screen.